The detailed designation control stores location and circuit the wrong way round. A location typed into the control shows correctly in the preview (for example "+L2"). Once saved, though, it ends up in the part the page treats as the circuit, together with the matching "follows the page" flag. When the page later rebuilds designations from the parts, the result changes. The location must stay the location everywhere, and the component properties dialog must also save the edited parts.

Right now the control creates the location row into _f944_ with its follow checkbox _f941_, and the circuit row into _f943_ with _f940_. The formatting call passes _f944_ in the location position and _f943_ in the circuit position, so the preview looks right. The consumers are the trouble. The detailed-designation form probably copies _f945_, _f944_ and _f943_ into _f119a_, _f119b_ and _f119c_, and the follow flags into _f37bd_, _f37be_ and _f37bf_. The existing Part005 test even expects the location in _f119b_, while the page evidently reads _f119c_ as the location. So the location and its flag are stored in the circuit slot, and rebuilding from the parts gives a different string.

I could remap in every consumer, but then each caller has to know the odd mapping. Instead I swap the fields inside the control: location becomes _f943_/_f940_ and circuit becomes _f944_/_f941_. Then the ordinary in-order copy by every caller is correct. The formatting call must switch its arguments so location still goes in the third position and circuit later. The header comment needs the same reorder. I also need to update the Part005 test to set _f943_ and expect _f119c_. The component dialog should write the parts back the same way, and hide the control when the designation is null. A test should set location L1 and circuit C1 with the page flags off, then confirm "+L1-K1", _f119c_ = "L1" and _f119b_ = "C1". It should also confirm the page rebuild leaves "+L1-K1" unchanged.